The code names the same database operations and enum values inconsistently from screen to screen: Update, UPDATE and CompeUpd for updates, INSERT and DELETE elsewhere. Callers should use one consistent set of names, matching .NET's DataRowState terms, so forms read alike and stop drifting apart.

In this form, renaming a team copies the new NAME into each competition row's B_NAME and passes it to pdbTCompe.Regist with DbAccessMode.CompeUpd. The team-grid up/down buttons call RowMove with MoveRow.Up and MoveRow.Down. Other forms do the same job with DbAccessMode.Update, UPDATE, INSERT or DELETE, and TReration.Division uses names like GameMst. The enums are being renamed to one convention: upper-case values for MoveRow and Division, and Modified, Added and Deleted for DbAccessMode, so every caller has to change or the build breaks. I am using DataRowState's names rather than keeping the old spellings as aliases, because aliases would let the names drift again. Some callers already check RowState == DataRowState.Modified before calling Regist, so the names will match.

One risk needs a look before I fold it in. CompeUpd may have triggered update logic specific to the competition table inside Regist, so I need to confirm that Modified covers that path. A test should check that renaming a team still rewrites B_NAME in the competition rows, and that moving rows up and down in dgvTeam still behaves as before.